Re-applying the ending cinematic's actor bindings a second time does nothing: once a track has been bound away from its slot's Placeholder, later passes no longer find the slot. Repeated passes, such as a replay or a cast change, should bind every slot's tracks to the current actor.

The binding loop walks the director's AnimationTracks and reads each track's current generic binding as an Animator. It then looks for an EndingActorSlot whose Placeholder equals that Animator. Tracks that match are probably rebound to the real actor's Animator further down. After that, the track's current binding is no longer the Placeholder, so on any later pass the `actors.Find` lookup returns null and the track is skipped. The first pass works; every later one silently leaves the old actor in place.

I'll key the lookup on the Animator each track was bound to the first time this rig saw it. A per-rig dictionary from AnimationTrack to Animator does this. It is filled on first sight and read on every later pass. This keeps the existing rule that tracks bound to anything other than a Placeholder are left alone. A first binding of null or a non-Placeholder is recorded as-is, so those tracks stay skipped. I avoid a reverse lookup from the actor back to its slot because one actor could fill several slots. The comment should change to say "first bound". A test should run the binding twice with different actors and check that the second pass rebinds each slot's tracks.